The accept and reject buttons on the pending connections list behave differently from the same buttons on the search list. The search list disables them while the page cannot navigate or is busy. The pending list only checks whether it is busy, so a tap can still fire mid-navigation. All connection lists should enable these commands under the same rules and update their empty state afterwards.

In this view model, AcceptConnectionCommand and RejectConnectionCommand are each built inline as an AsyncCommand. Each one runs the model call on _pendingConnectionsModel, then sets IsEmpty from Connections. Its can-execute check is only !IsBusy, and it observes only IsBusy. The search view model already has a private Command helper that also requires CanNavigate and observes it. The suggested view model has its own inline copy of the pending pattern. The grouped view model's inline commands check IsBusy but never refresh IsEmpty. Every list has drifted a little.

Rather than copy the search helper into each subclass, I'm moving it into the shared base as a protected ConnectionCommand. The base already owns Connections and IsEmpty, and CanNavigate is probably reachable there too. Then every list uses it, and this file shrinks to two one-line lambdas. Observing CanNavigate matters as well as checking it, because otherwise the button would not re-enable when navigation finishes. While in the base, I'm also lifting the duplicated page-loading block into a shared ShowLoadedConnections, so the search view model's loader can use it.

A test should pin down three things. CanExecute is false when CanNavigate is false. CanExecute is false when IsBusy is true. Accepting or rejecting the last pending connection leaves IsEmpty true.